Some gameplay code still carries magic literals that are already defined elsewhere. The local player's floating "Miss" and "Block" signs name their effect sprites by raw string. Placed map effects convert yaw with a bare float factor. These copies can drift from the values the view and effect layers use. The call sites should use the shared definitions so that each value has a single source, with no visible change in behaviour.

When the local character takes damage and damage display is on, the code builds a CharacterRef and calls FloatingSign. For a miss it passes the literal "EffectC1.crash.missfnt", and for a block it passes "EffectC1.Icon.Block". The colours already come from EntityView.MissBlue and EntityView.BlockBlue. So the sprite names should live on EntityView too, as MissSign and BlockSign. Then the two sign calls match whatever entity views show. In the placed-heart path, FxEffect.Create gets s.Yaw divided by 0.0000958738f. That is the effect system's rotation unit, so I use Fx.Fx.RotUnit instead of restating it.

This is part of a wider literal cleanup: EntityView's blend and combat timers are getting named constants as well. I need to confirm that EntityView exposes MissSign and BlockSign with exactly these strings, and that Fx.Fx.RotUnit equals 0.0000958738f, so nothing shifts. A test should pin down that miss and block signs still resolve to the same sprites, and that a placed effect's rotation for a known yaw is unchanged.